The language-management dialog reads the language list with readers that are never closed. Until they are collected, the underlying file stays open. Later attempts to add or write a new language can then fail or behave unpredictably. Both reads should release the file as soon as they finish.

Two places read the language data through readers, and neither releases it. The first, `sprachlistenReader`, fills `cbNeueSprache` with available languages. The second, `sprachnamenReader`, loops to check whether the entered name already exists and sets `istSprache`. Both leave the reader open after the loop. The file handle then stays held until garbage collection, which probably blocks a later write to the same file when a language is added. The fix is to call `Close()` on each reader as soon as its loop ends. For the second reader, that means before the `istSprache` branch that shows the "already exists" message box.

A `using` block would be more robust if an exception is thrown mid-read. I'm keeping this to explicit `Close()` calls to match the existing style and to avoid restructuring the loops. A test should open the dialog, trigger the duplicate-name check, and then confirm the language file can still be opened for writing.